The file tests are order-dependent. A test can leave a drive link connected, or a window and its message-box timer alive. The next test then starts from that state instead of a fresh, unconnected program. SessionWaypointIsRestored also assumes that a reopened session dialog has no waypoint selected. It may instead keep the selection from the first restore, so the "No Waypoint Selected." case is not really exercised. Each test should start clean and check what it means to check.

The FilesTests constructor deletes the test file and does nothing else. The serial and UDP links held by ACSLinkManager are process-wide singletons, so a connection opened by an earlier test, or by one that failed before its own disconnect, carries into the next. I make the constructor disconnect both links so every test here starts unconnected. That is the cheap local guarantee. The broader cleanup, disposing any MainWindow a failed test left live and resetting the current link type to RS232, goes into a test-run-wide after-hook next to the MainWindow helper. That hook covers every test class, not just this one. Doing the disconnect in the constructor as well keeps this class correct even if the hook changes.

In SessionWaypointIsRestored, the second restore answers the FormSession dialog by clicking Accept straight away. It relies on the list having nothing selected. If the dialog or its list keeps the earlier selection, the restore succeeds and the "No Waypoint Selected." assertion fails for the wrong reason. I set the list's SelectedIndex to -1 explicitly before accepting. I pull the reflection path to listBoxSession into a small Waypoints helper since both handlers now need it.

I'm also adding a temporary console line at the start of the test. It lists the open forms with their visibility and modality, to confirm nothing is lingering when the test begins. It is diagnostic only and should come out once the ordering issue is confirmed fixed. The test should still pin down both outcomes: a selected last waypoint sets the drive name to WAYPOINT, and a cleared selection yields the message.